The dummy's tutorial currently ends once Shuyan greets the dummy with a swipe. Nothing then teaches blocking, even though the focus HUD has a block prompt. After the greet, the player should see the HUD's "Hold to block" prompt. It should stay up until Shuyan blocks once using the joystick's block button, and then go away. The level should build the HUD's input prompts itself instead of leaving them to the test helpers. Players should learn blocking at the dummy, right after greeting.

Right now the level's Tutorial state machine goes from Greet straight to an empty Done state on GREETED. The focus HUD's prompt objects exist only because the test helper FocusHud sets them up by hand. It creates BlockUI and AttackLowUI labels, with their Text, and switches them off. It never creates AttackHighUI. The level itself never builds those prompts, so any tutorial state that tries to show the block prompt in the real level probably has nothing to light.

My plan is to add a public LevelPieces.InputPrompts(hud). It builds BlockUI, AttackHighUI and AttackLowUI as hidden labels and wires up their Text fields. The level calls it on arena.FocusHud before Tutorial, and FocusHud in the tests calls the same method. That way the tests and the game share one setup, and the helper can't drift from the level. In the state machine, GREETED will go to a Block state. That state runs ShowFocusInputTutorialUI with the Block action and the text "Hold to block", plus TriggerEventOnArenaAttack with Blocks = 1 raising BLOCKED. BLOCKED then leads to Done, which now runs HideFocusInputTutorialUI to clear the prompt. I still need to check that TriggerEventOnArenaAttack actually counts blocks. I also need to check that the Show action lights the right object and sets its text.

The dummy test gets extended and renamed to match. After the greet has cleared the swipe prompts, BlockUI should show "Hold to block". Then the test calls scene.Joystick(), presses and releases BlockButton, and checks that BlockUI is no longer shown. This covers both the step from greet to block and the step from block to done. The existing FocusHud users should still find BlockUI and AttackLowUI hidden by default, as they did before.